When the thumbnail panel opens for character parts editing, the main icon is set to the wrong view. It should show the character view, because parts editing belongs there, while every other thumbnail type keeps the decoration icon. The note on the save-confirmation prompt is also misleading: it says confirming leaves the popup open, and it should describe what actually happens.

When the panel becomes active, it calls MainIconUI.Instance.SetMainIcon with MainViewType.Avatar for ThumbnailType.Parts and MainViewType.Decoration for everything else. Parts editing runs through DecorationCharacterController and belongs to the character screen, so the Parts case should pass MainViewType.Character. I am only changing the value for the Parts branch, so the decoration path is untouched. The surrounding comment still refers to the "avatar view", which is loose wording, but the mapping it describes stays correct. I should search for other places that still pass MainViewType.Avatar and confirm whether that value is still meant to be used.

The comment in the close handling claims the confirm branch saves without calling OnClickClose, so the popup stays open. That reads as if it documents intended behaviour. As I understand it, the save's capture callback closes the popup, and cancel closes it without saving. I should trace that callback to confirm before rewording the comment. A test should check that opening Parts sets the character icon, that other types set the decoration icon, and that confirming the save prompt ends with the popup closed.